The search-grid KeyPress handlers compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. A reader has to remember what those numbers mean. We want each key named in the code so these handlers are easier to read and maintain, with no change to how they behave.

This handler reads e.KeyChar into an int. Backspace (8) trims the search text, Enter (13) clicks cmd_aceptar and returns, and Escape (27) stops m_timer_search before closing. Every other key is swallowed and appended in upper case to the disabled search box. The catch-all guard still repeats the bare 13. The same pattern of literals appears in many sibling list forms, so they should all be changed together.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, the same as the control characters, so behaviour is identical. A local constant per form would duplicate names the framework already supplies. Switching the handler to KeyDown would change semantics, including which keys produce KeyPress at all. The existing comment mentioning "13 and 27" still reads correctly as key codes. A test should pin down that Backspace, Enter and Escape, plus an ordinary letter, produce the same outcomes as before.